Saved macros can be recorded for a mouse, but they cannot actually be put on a button. They never show up among the actions offered for a selected button. Unassigning a macro from a button only clears the label, and nothing is written to the device. Bindings sent to the mouse never include a macro.

I want to pick a saved macro for a button from the key dialog or the action list. The binding should be stored and written to the device together with the macro's events, and sent again on reconnect. Each button should show which macro it carries. In the Macros section I want to view a macro's steps and delete it. Deleting a macro should give any bound button its own action back.

Today `LoadMacrosAsync` fills `Macros` with plain `MacroViewModel.FromRecord` results. It is started fire-and-forget from the per-device section setup, next to presets, extended keys and the device image. The rows get no commands. The button action groups built in the section setup only list fixed actions, so nothing lets a macro be chosen. `UnassignMacroCommand` only nulls `AssignedMacroName` on the hotspot. That is purely cosmetic: the stored binding and the device keep whatever they had. The binding set sent to the mouse always passes a null macro.

The core issue is that a macro binding needs two facts per button: the action `Macro` and which saved macro it means. The settings loader now keeps a second map, `_buttonMacros`, read from a "button.N.macro" style key beside the existing "button.N" one. This file has to keep that map in step. Assigning sets the map entry and calls `SetButtonBindingAsync` with the macro id. Resetting, unassigning and deleting all rebind the button to its own action, `(MouseButtonAction)(int)button`. I still need to check that `SetButtonBindingAsync` takes and persists the extra id, and that the reset path clears the stale id or makes it harmless. `RefreshAssignedMacros` only reads the id when the binding is `Macro`, so a leftover entry does no visible harm.

Ordering matters. Writing a binding resolves the macro's wire form from `Macros`, so the list must be loaded before any write can happen. I will stop launching it fire-and-forget from the section setup. The settings loader will await it right after `LoadSectionsForDevice` and before `RaiseDeviceChanged`. The section setup clears the macros option group and adds it only when `SupportsMacros` is true. `LoadMacrosAsync` then fills it, so the awaited order also guarantees the options arrive after the clear. The existing `ReferenceEquals(card, _device)` check still drops results for a device that has since changed. On a reload I also reset the inspected macro and clear `MacroRecorder.Steps`, so steps from another device do not linger.

I considered handling macros in the key dialog only. But the action list is where every other binding is chosen. So I add one option per macro to a group of `ButtonActionOptionViewModel`s, each carrying `Macro`, and route `AssignSelectedButton` to the macro path when `Macro` is set. Because every macro option shares `Action == Macro`, `MarkSelectedButtonAction` must also match on the macro id. Otherwise the first macro option would light up whichever macro is bound. The same rows serve two roles: assign while the key dialog's macros tab is open, and inspect in the Macros section. Hence `IsMacroAssignMode` and `IsMacroInspectMode`. They need change notifications from `IsKeyAssignmentDialogOpen`, the tab switch and the section change, along with `ShowPartHotspots`. The group field's name, `_macrosesGroup`, is an unclear spelling, but I keep it as it is.

Edge cases. Deleting a macro that is being inspected clears the inspector. Every button bound to the deleted id is rebound and awaited, and the hotspot labels are refreshed. If a stored binding points at a macro that no longer exists, the label lookup yields null and the wire form resolves to null rather than throwing. Inspecting rebuilds the recorder steps from the macro's events as keyboard steps, with labels from `HidKeyCodeMap`.

The test should seed a saved macro and select the device's single hotspot. It should bind a plain action and confirm it is applied. Then it picks the macro option, confirms a second apply, and checks the hotspot shows the macro name. After `ReapplyOnConnectAsync` the binding should go out as `Macro` with its repeat count, mode and events. Finally, removing the macro should empty `Macros`, clear the label, and reapply the button's own action, `Forward`.